The library's public surface has more entry points than it needs. LayerNorm has convenience constructors that only forward to the dtype-taking ones, and there are similar shortcuts elsewhere, such as the Int32 dtype and Parameter pass-throughs. I want the API trimmed to a smaller, explicit set. Layer norms should be built through the constructors that take a dtype, and behaviour should stay the same.

Today LayerNorm has two extra constructors. One takes a scalar normalizedSize and the other takes a normalizedShape with an optional eps. Both do nothing but call the main constructor with Dtype.Default. Dropping them leaves the constructors that take a dtype, including the one taking normalizedShape and a Dtype with the default epsilon of 1e-5. Callers that used the short forms now have to say the dtype. The norm test that builds new LayerNorm([4L]) becomes new LayerNorm([4L], Dtype.Default). Scalar-size callers now wrap the size in an array. I still need to search the rest of the project, especially any registry or serialization code that rebuilds a LayerNorm, for other uses of the removed overloads.

In Forward, the epsilon is currently added to the variance as a plain double. I am changing that to add variance.FullLike(Eps), so the term is a tensor with variance's shape and, probably, its dtype and device. This likely also means the scalar Add overload is no longer needed here; whether other code still uses it needs a look. The math is unchanged. The norm test should still check that each normalized trailing row has mean near zero and unit variance.